Calling ChangeCharacter on the Hero does nothing today, so the player cannot switch to a different character appearance. Each call should switch to the next set of sprites and wrap back to the first set after the last one, so characters can be cycled repeatedly.

ChangeCharacter is an empty method, so whatever invokes it has no effect. The Hero already has a Sprites array, a SpriteStartIndex, and an AmountOfSpritesPerSet. That suggests the sets are stored one after another in a single flat array, with SpriteStartIndex marking where the visible set begins. So the change is: deactivate the game objects of the current set, advance SpriteStartIndex by one set, reset it to 0 once it reaches or passes Sprites.Length, then activate the objects of the new set. I toggle the existing objects instead of swapping sprite assets, because the array already holds them as scene objects.

The wrap check only guards the start index. If Sprites.Length is not a whole multiple of AmountOfSpritesPerSet, the activation loop could index past the end of the array. This probably still needs a look at how the array is filled. A test should cycle through every set, confirm that exactly one set is active after each call, and confirm that the call after the last set returns to set 0.